The Rpc constructor says it accepts "tcp", "http" or "net.pipe", but only named pipes actually work. Whatever protocol is passed, every service and client gets a named-pipe binding, and only the address scheme changes. So choosing tcp or http gives an endpoint whose address and binding disagree, and it fails. Callers who need to reach a service from another machine have no working option. Passing "tcp" or "http" should produce working endpoints over that transport. They should keep the same message-size limits and timeouts that the named-pipe setup uses today, and "net.pipe" should behave as it does now.

Right now the constructor stores the protocol string untouched in m_protocol. The Binding property is static. It lazily builds a NetNamedPipeBinding with security off, no buffer pool, Int32.MaxValue as the message size, and one-minute open and close timeouts, then caches it in the shared m_binding. The protocol never reaches the binding at all. There is also a naming problem: the documented value "tcp" is not the scheme WCF uses, which is "net.tcp", so the address would be wrong too.

First, I'll normalise "tcp" to "net.tcp" in the constructor, so m_protocol always holds a real WCF scheme. Then Binding has to depend on the instance, so it can no longer be static. I still build the named-pipe binding first, because it is the one place that holds the limits and timeouts. For net.tcp I copy those into a NetTcpBinding, including MaxConnections. For http I copy them into a WSHttpBinding, which has no MaxConnections. The service contracts probably require sessions, so plain BasicHttpBinding won't do. WSHttpBinding with reliable session turned on gives http a session. I considered giving each instance its own binding field. I'm keeping the shared m_binding for now and rebuilding it whenever its Scheme doesn't match m_protocol. That works because each binding's Scheme is "net.pipe", "net.tcp" or "http", matching the normalised values.

Some edge cases. The lazy build still has no lock, and Dispose still clears m_binding for everyone; this change doesn't address either. If instances with different protocols are used together, the cached binding keeps getting swapped. Endpoints that are already open probably keep the binding object they were given, but that needs checking. Any protocol outside the three, such as "https", never matches a Scheme, so a new pipe binding would be built on every access. ReaderQuotas is passed as the same object reference, which is probably fine, but worth a look.

Elsewhere, I need to check how addresses are built from m_protocol and m_bindingAddress. net.tcp and http probably need a port and a different path layout than pipes, and http hosting may need the URL to be reserved. Tests should check that an Rpc built with "tcp" and one built with "http" can both host a service and make a round-trip call. They should also confirm that a large message still gets through, that "net.pipe" behaves as before, and that a pipe instance and a tcp instance working together each end up with a binding of the right scheme.